On the digital signing screen opened from a contract's FICHEROS button, the button captioned "CFO" for Cáceres, Tenerife, Ciudad Real and Córdoba still runs Badajoz's visa. A Cáceres user therefore gets a Badajoz-style visa instead of the college's own final-work certificate, and the contract's required method is never checked. For Granada, the "Visar", "Registrar" and "C.F.O." buttons do not stamp and sign the selected files. Each college's buttons should produce that college's own document on the files the user selected. Tests should confirm this for Granada and Cáceres.

Today the click handler for `cmdVisadoBadajoz` in `fFirmaDigital` calls `Firma_de_BADAJOZ_V2("VISADO")` no matter which college is active, and then updates the counters. The form's Load reuses that button with the caption "CFO" for several provinces. So for Cáceres, Tenerife, Ciudad Real and Córdoba, pressing "CFO" produces a Badajoz visa. For Granada, the "Visar", "Registrar" and "C.F.O." buttons (`cmdSellar`, `CmdRegistar`, `cmdCFO`) are probably not wired to anything that stamps and signs the selection. I still need to confirm that no handler exists for them elsewhere.

The fix for the shared button is to branch on `G_ProvinciaColegio`. Badajoz keeps its visa. Cáceres goes to `Firma_de_CACERES("CFO")`, Tenerife to `TENERIFE_CERTIFICADOS("CFO")`, Ciudad Real to `Firma_de_CIUDAD_REAL("CFO")` and Córdoba to `Firma_de_CORDOBA("CFO")`. The counter update runs after the branch. I could give each province its own button instead, but the Load already relabels this one per college. Branching keeps the existing layout and follows how the screen is built. For Granada I route all three buttons through `FirmarSeleccionados` with the document type and a watermark function. "Visar" and "Registrar" use `GR_agregarMarcaAgua`. The CFO reuses Cáceres's `CACERES_agregarMarcaAguaCFO`, whose signature differs, so I wrap it in a lambda. Each handler then calls `rutasellado` and `contador_doc_visreg`.

Testing this end to end has a difficulty. A later step in the signing path ends the program, so a test run cannot go all the way through. FirmarDocumento logs `Incidencia-97` when it stops at the certificate. If I set `G_pass_Certificado_COAATIE` to a wrong password, as a user might type it, every signing that reaches that point leaves one log row and stops there. Counting those rows tells me how many files actually went on to be signed. The password must be restored in a `Finally` block, and the college switched back to MADRID, so that later tests are not affected.

To switch college I drive the real menu item `CambiarColegioToolStripMenuItem` rather than setting the global directly. That way whatever the program does on a college change also happens in the test. Two modal dialogs have to be answered: the first takes the province in its first text box, and the second is simply accepted. For the files I generate a one-page PDF with iTextSharp, which the program already uses, and write it under a unique name into the folder shown in `txtRuta`. Before each click I press `cmdLimpiar` and select exactly that row in `DGridFicheros`. Clearing first matters, so that a refreshed list still contains the new file and only that file is signed.

The Granada test presses "Visar", "Registrar" and "C.F.O." in turn and expects exactly three more `Incidencia-97` rows, one per button. The Cáceres test should show that the CFO now follows Cáceres's rules rather than Badajoz's. With the contract's method unchecked, the click must raise a warning containing "No se ha elegido en el contrato el método 4)" and log no signing. After checking `Cctp`, the same click must log exactly one signing.

One case I cannot cover this way is Tenerife, Ciudad Real and Córdoba. They are routed by the same branching, but these tests do not exercise them. Whether each of their functions reaches the certificate with a CFO argument still needs a look.